Cloning a UAIndexRangeList gives no independent copy, so changing the index ranges of one list can show up in another. I want a way to duplicate an index range list, with each range copied too. Clone and the copy constructors of related parameter and descriptor types need this.

UAIndexRangeList derives from List<UAIndexRange>. It has a parameterless constructor and an internal one that builds from an SDK NumericRange. Nothing public builds one list from another. Copying with the base List constructor would share the UAIndexRange instances, and those are probably mutable. Related types such as UABrowsePath, UANodeDescriptor, UAEndpointDescriptor and UAMonitoringParameters are getting copy constructors that deep-copy their members, and this list should do the same. So I am adding a public constructor that takes a source UAIndexRangeList and adds a new UAIndexRange(indexRange) for each element. That relies on UAIndexRange having a copy constructor, which I still need to confirm or add.

Following the sibling constructors, I mark the parameter NotNull and suppress CA1062 rather than checking it at runtime. A null source will throw when the loop starts. An empty source gives an empty list. Order is kept. Clone should probably go through this constructor, and I still need to check how Clone builds its copy today. A test should check that the copy has equal contents in the same order, that no element is reference-equal to its source element, and that changing a range in the copy leaves the original unchanged.